In the torrent search providers, the seed and leecher parsing uses single-letter locals `s` and `l`. `l` is easily misread as the digit 1, which slows review. Rename them to descriptive names. Parsing results and behaviour must stay exactly the same.

Right now each provider declares `int s` and `int l` and fills them with int.TryParse on the cleaned seed and leecher columns. It then assigns them to torrent.Seeds and torrent.Leechers before CalculateRanking runs. The existing comment already says that a failed parse leaves 0, so a missing or non-numeric count becomes 0 seeds. Nothing here is broken. The names are just poor, and `l` next to the `//1` sample comment is easy to misread. I'll rename them to `seeds` and `leechers`, since those match the torrent properties and the _InternalErrorPointer messages.

I'm keeping the separate declaration and TryParse call as they are instead of also inlining an out variable. That keeps this a pure rename, and I'm not sure which C# language version the project targets. The other provider has the same pattern, reading columns 4 and 5 through `colums`, so I'll rename there too for consistency. Column indices stay unchanged. Existing parsing tests, if there are any, should pass untouched, including the case where non-numeric input yields 0.